The job subsystem can add, remove and activate jobs, but it cannot mark a job as finished, reopen a finished job, or hand a finished job to the upload queue. Parts of the program that care, such as the transcription editor, the user who may decline, and the uploader, have no way to object or to hear that it happened. We need those three steps, each raised to every sink. Completing or queuing should go ahead only when no sink objects, and a refusal should leave the job as it was, so that unready or unwanted work is never uploaded.

Today the subsystem holds the loaded jobs and the active one. It tells its observers when jobs come, go and are activated, and each step is wrapped in a traceSource Start/Stop pair. Activation already has a pattern of telling observers and then reporting a failure back to them. Nothing here changes a job's done state or records when it was queued, so whatever completes or uploads a job has to work around the subsystem, and the sinks never hear of it. I'll add CompleteJobAsync, UncompleteJobAsync and QueueJobAsync next to the existing methods, in the same style, and update the class summary to match.

Completion and queuing need a veto, so each asks every observer through a Completing or Queuing callback that returns a bool. Only if none answers false do I set job.IsDone or job.DateQueued and report success. I ask all observers at once with Task.WhenAll over a snapshot taken with ToArray, as the other methods do. One consequence is that every sink is asked even when one refuses. A refused completion must not fire CompletedJobAsync on anyone, including sinks that agreed, so the Completed callback comes only after IsDone is set. Uncompleting needs no veto: it honours cancellation up front, clears IsDone and tells observers through UncompletedJobAsync. Queuing has no follow-up "queued" callback. The timestamp on the job is the record, because the upload probably takes done jobs by that mark.

The sink interface, IJobSubsystemSink, probably needs the new callbacks CompletingJobAsync, CompletedJobAsync, UncompletedJobAsync and QueuingJobAsync. Each existing implementation will then have to answer them, and that still needs a look. Job needs a settable IsDone and a nullable DateQueued if it does not already have them. GetIncompleteJobs should leave out jobs whose IsDone is true. The company-user container is gaining pool, pool-count and log links at the same time, but that work is separate from this logic.

Tests should pin down the order a sink hears: Completing, Completed, Queuing, Uncompleted. They should also check that the job ends up done, has a queued date and drops out of the incomplete list, then is not done again after uncompleting. A second test registers one sink that refuses and one that agrees. Completion should then return false and leave the job open and still in the incomplete list, and the agreeing sink should have heard only Completing. Queuing should return false too and leave DateQueued null.